The pre-process stage counter in Module1 has an unclear name, `fet`, and so do the methods that read, increment and decrement it. Readers cannot tell what the counter tracks. The field and its accessors should get descriptive names that say they count HLRPreProcessStage references, in line with the other shared counters being renamed.

Right now GetFetCount returns the static `fet` and ignores its HLRPreProcessStage pointer. IncrementFet and DecrementFet change that same counter with no locking and no lower bound. The existing comment says increments and decrements must come in pairs. Nothing in these names tells a reader what is being counted. The same pattern is being cleaned up elsewhere: `bzf` becomes aggregateReferenceCount and `cho` becomes stageRenderCount. So I rename the field to preProcessStageCount and the methods to GetPreProcessStageCount, IncrementPreProcessStageCount and DecrementPreProcessStageCount.

This is only a rename, so behaviour stays identical. The counter stays shared, unlocked and unbounded, and the pointer arguments stay unread. The field declaration lives in another part of the partial class and needs renaming there too. Every caller of the old three methods needs updating, and I still need to search for them. A test only has to confirm that an increment followed by a decrement leaves the count as it was, and that reads match through the new names.